Across the access UI code, bare references to the resource helper ObjectRM pulled in via a namespace import no longer resolve cleanly, probably due to a name clash. Every lookup, including the zone entry and exit labels in the troubles echo, should name its source unambiguously so the project builds and the captions stay the same.

Right now GetEcho fetches the two zone labels, the entry one under Access_ZonaExecRecordTroubles_ZonaVstup and the exit one under Access_ZonaExecRecordTroubles_ZonaVystup, through an unqualified ObjectRM brought in by importing the GlobalWin.ResourceManager namespace. That import, repeated in many files, is probably what makes the bare name ambiguous or resolve to the wrong thing once other namespaces such as Global and Access are also imported. I drop the import and qualify each call. This file has no GlobalWin import, so I write GlobalWin.ResourceManager.ObjectRM, which resolves through the enclosing BRILAVIO.BriroVio.Client namespace. Files that do import GlobalWin can use the shorter ResourceManager.ObjectRM.

A using alias would also work, but explicit qualification reads the same in every file, and this is a broad sweep. The keys and the rest of GetEcho's loop stay as they are, so the output text should not change. A test should build the echo from a few TroubleItems and check that both zone labels still come out localized.